In the TMDL analysis, the allowable flow for the forest condition is scaled by the ratio of forested area to total site area. Whenever the forest is smaller than the site, the limit shown in txttemp3 comes out too low. It should be Qforest × RVforest / RVdeveloped.

Right now `_qAllowedForest` is computed as `QF1 * lSA_F * RVF1 / (lSA * RVRR1)`. That leaves a stray `lSA_F / lSA` factor in the result. The intended expression is a per-area flow times a runoff-volume ratio, so area should drop out entirely. The cause is simply the wrong area in the denominator. I'll change `lSA` to `lSA_F` there so the two cancel, and keep the rest of the expression as it is. I'll leave `_qAllowed` alone: it uses `lSA / lSA_F` on purpose for the energy-balance limit.

One edge case: a zero forest area now divides by zero in `_qAllowedForest`. The neighbouring `_qAllowed` already divides by `lSA_F` in the same block, so this adds no new exposure. The existing test encodes the old formula with forest area 0.8 over site area 1.0. It needs updating so that, after `btnTMDLAnalysis_Click`, txttemp3 equals `QF1 * RVF1 / RVRR1` rounded to two places, away from zero. The `txtCN_F` check of 77.0 stays as it is.